The headless main scene builds the in-game HUD with its power-up rows but leaves out the hero panel. Once a frontline or backside hero is unlocked, nothing shows that hero's power, and the player has no way to open a description of what the hero does. The HUD should have a button for each hero side. Each button stays hidden until a hero of that type is unlocked, then shows the hero's damage. Tapping it should open a popup with the hero's name and details, and the popup should close again from its close button. Without this, hero behaviour in a match cannot be tested.

Right now, when the scene builder finds the InGameMenu, it creates a PowerUpContainer under it, hides it, gives it a PowerUpManager, and adds the meteor and lightning rows. Nothing else goes under the HUD. The hero code, HeroManager and HeroInfoPopup, expects a set of serialized references: a Button per side, a label object for the power, a text for the power value, and for the popup a container, name text, info text and close button. With none of these built, a test that taps a hero button or reads the hero's power has nothing to find. The test needs the path InGameMenu/HeroManager/frontlineButton, the label and text at frontlineButton/powerFrontline/frontlinePower, and HeroInfoPopup/container with heroName and closeButton.

I'll add a builder for the hero panel and call it right after the power-up rows. HeroManager sits under the HUD and gets one button per side, "frontline" and "backside". Each button starts inactive, so it stays hidden until that hero type is unlocked. Under each button goes a "power" label, with the side name capitalised to give powerFrontline and powerBackside, and under that a TextMeshProUGUI. The field names follow the same pattern, frontlineButton, powerFrontline and frontlinePower, so I can wire them with the existing SetField by name rather than write six separate assignments. That depends on HeroManager's fields being non-public and named exactly like that, which I still need to check. The popup's fields I set directly, as the code does for the power-up row's fields. Its container starts inactive so the popup begins closed. Creating an object and parenting it now happens in three places, so I'll pull that into an AddChild helper and use it for the PowerUpContainer and the power-up rows too.

One edge case is the hidden-until-unlocked rule. Because the buttons start inactive, GameObject.Find must not find frontlineButton at the first wave, which the match test can check. Later the HeroManager has to switch the button on by itself once a frontline hero exists. The popup's closed state is similar: after closeButton is tapped, the container must be inactive again, so Find returns null. Taps reach a Button through Program.Tap, so those Button components must be real UnityEngine.UI ones. That means adding the TMPro and UnityEngine.UI usings.

The tests should pin down four things. With no hero, no frontline button is found. After a frontline hero is set, the power text equals hero.Damage. Tapping the button shows hero.name in heroName. Tapping close hides the container.